Units currently have no floating name label over them in the world UI. Each unit should get a name label when it is set up. The label should go back to the pool when the unit is torn down, so labels never go missing, pile up, or stay on screen after their unit is gone.

UnitController already registers with UIUnitManager when it initializes, by subscribing to get uiUnitController. In its teardown path it unsubscribes, clears that reference, and then cleans up abilities, conditions and targets. Nothing gives it a name label. I'll ask UIUnitManager for a pooled UIUnitNameText right after subscribing, and keep it in a field. At teardown, next to the unsubscribe, I'll hand that label back and null the field. This way a pooled unit that is reused never keeps a stale label. Keeping the reference on the unit is simpler than having the manager look labels up per unit. It also ties the label's lifetime directly to the unit.

One problem is timing. UIUnitNameText currently fills in its follower and text in Start. A label that is spawned and shown in the same frame would use them while they are still null. I'll move that lookup to Awake. I also need to check how ShowName and HideName handle the pool. In particular, HideName may be called with null if teardown runs without init, because the unsubscribe is guarded on a null check but the hide call is not. A test should spawn and despawn a unit several times. It should check that exactly one label follows the unit while it is alive, and that the label is released when the unit is torn down.